In the LineMerge grouping loop, the constant for the angle tolerance is named "TangleBand". The name looks like a typo and makes readers wonder what a "tangle" is. It should read plainly as an angle tolerance, and the comment that cites it should match, without changing any behaviour.

The loop in LineMerge walks the lines list, which is probably sorted by theta. It extends a run while the theta gap between neighbours is below a local constant of 1e-6, named TangleBand. That name reads like a misspelling of "angle". The comment above the constant says outright that it bounds the difference between neighbouring angles. The explanatory comment inside the loop also mentions TangleBand by name. Anyone searching for the angle tolerance, or reading the chaining note, trips over it.

I am renaming the constant to AngleBand and updating both places that use it: the while condition and the chaining comment. The value 1e-6 and the strict less-than comparison stay exactly as they are, so the grouping result cannot change. The constant is local to the method, so nothing else in the project refers to it. Nothing new needs a test, but existing merge tests should still pass unchanged as a check that behaviour is untouched.